On keyboard and mouse, the headlights toggle with H, which shares the left bumper with whatever else uses it. Give the headlights their own key, F, so they can be switched without colliding with other controls and keyboard players get a clearer binding.

Today the keyboard profile has no mapping for RightTrigger. H feeds LeftBumper, and the input manager reads HeadlightSwitch from LeftBumper.WasPressed. I want the headlight toggle on its own keyboard key. RightTrigger is an unused target in this profile, so I map KeyCode.F onto it. Then I point HeadlightSwitch at RightTrigger.WasPressed.

I could simply rebind LeftBumper from H to F. That would still leave headlights sharing LeftBumper with any other reader of that control, so a separate target is cleaner. I need to check that nothing else already reads RightTrigger, or F would fire two actions. F must not already be used in this profile. LeftBumper on H still needs a look for other consumers; if none remain, H becomes a dead key. Gamepad profiles probably need the same remap so their right trigger toggles headlights. A test should confirm that pressing F flips HeadlightSwitch for exactly one frame and that H no longer does.